The required-groups update condition no longer works with the account information the updater now gets from the account service. Group-gated updates should check the account's group names and its legacy group memberships, so that the right accounts still receive them.

Today the condition splits RequiredGroups on ';' and builds the account's group set from each entry's Value in UpdaterCore.MyAccountInfo.Groups, joined with Roles. It then uses Except to check that every required name is present. The account info result has changed shape: groups are now matched by Name, and the membership list that used to be Roles is now LegacyGroups. The subscription condition is moving to SubscriptionKeys for the same reason. I only change the selector and the union source and keep the Except check, so matching stays exact and case-sensitive.

The class summary still says "group value or as a role" and needs rewording. I also add an alias from Updater to UpdaterCore inside the namespace, as the sibling conditions do. This probably lets references written as Updater.X resolve to the core class. Tests should pin down three things: a name held only in LegacyGroups passes, a name held only as a group Name passes, and a missing or differently-cased name fails.